Placeholder local names beginning with "foo" remain in the tile's material-change effect code and in the final quick-tutorial step. They say nothing about what the values hold, which makes both spots harder to read and review. Give them descriptive names without changing behaviour.

In Tile, the material-change block instantiates materialChangeEffect as a ParticleSystem. It places it at the tile position, offset by smallPrefab's local x and y scale and by -1 on z toward the camera. It then parents it to the tile and destroys its gameObject after its duration. The instance is held in a local called fooPs, a placeholder name. The logic is fine. Only the name is unclear. I'll call it "effect", which matches the materialChangeEffect field it comes from and the existing comment.

FinalQuickTutorialStep.OnActionPerformed has the same kind of name, fooStorageType. It actually holds the key passed to StorageManager.setTutorialCompleted, so I'll rename it tutorialKey. The null check for unmatched enum values stays as it is.

Both renames are local to one method, so no other code should reference them. Beyond compiling, there is nothing new to test. The existing behaviour should still hold: the effect's placement, its parenting and its timed destroy, and the key stored for each QuickTutorialType.